When the newest submitted change in a depot only deletes files, a workspace that has already synced it still shows as one change behind, and its current change is reported as the previous one. An up-to-date workspace should report the latest change and not be counted as behind.

HaveChange today asks for the newest submitted change over //depot/...#have. A synced delete takes the file out of the have list, so a change that only deleted files never matches #have. The workspace then appears to stand at the change before it. Behind compares the head change against its own #have query and has the same problem, so a fully synced workspace shows as behind.

I can't make the #have query itself see deletes, so I first run "sync -n" on the depot. If it succeeds and prints nothing, there is nothing left to sync, and I ask for the newest change without #have. That gives the head change, deletes included. If sync -n fails or lists files, I keep the old #have query. Behind should call HaveChange rather than repeat the query, so both give the same answer. A test should delete a file after a pull and then expect Behind to be 0 and HaveChange to equal the delete's change number.